The write path in the ECU writer form uses names that say the opposite of what they hold, and that makes it easy to misread. The result of the image structure check is called `writable`, yet a non-null value is a failure text, so "writable != null" actually means the file failed the check. The sibling read is called `data`, though it holds a file path. There is also small clutter around the confirmation dialog and the L0 callback. Please tidy this so the safety checks read correctly. Writing, prompts and log output must behave exactly as before.

The method that prepares a write does two things whose names now work against the reader. In the EEPROM branch, `FindSiblingRead(path)` returns the path of a saved read next to the file. That path goes into a string called `data`. The same variable is the out target of `LoadImageFile` when the user has to pick a read, and later it feeds `Path.GetFileName` for `scopeNote`. Later in the method, the result of `Ems23WriteProtocol.CheckImageStructure(image)`, or null for EEPROM writes, is stored in `writable`. The comment right after it already has to explain that a non-null result is the failure text. The name suggests the opposite of the test it takes part in, and `writable == null` deciding whether the confirm dialog shows "OK" is exactly the kind of line someone could flip by mistake.

The fix is renaming only. `data` becomes `readPath`, because that is what it holds in both ways it is filled. `writable` becomes `structureProblem`, so "structureProblem != null" plainly means there is a problem. The comment beside the confirm text that mentions the variable by name has to follow. I considered turning the check result into a bool plus a separate message, but the string is needed in the log line "File structure check failed: ..." and the dialog only needs null or not. A clearer name gives the same clarity without changing the shape of the code.

While I am here, two spots carry noise. The `confirm` local exists only to pass `confirmText.ToString()` to `MessageBox.Show` on the next statement, so I inline it. The options argument writes `(MessageBoxOptions)0` in the false arm of the conditional. The literal constant 0 converts implicitly to any enum, and the other arm is already `MessageBoxOptions`, so the result type stays the same and the cast can go. In the `RunQuickBackupWrite` call, the anonymous delegate returns `(L0Mode?)L0Mode.CloneFileL0`. An anonymous method's return is checked against the delegate type it is converted to, which probably has an `L0Mode?` return. An `L0Mode` converts to that implicitly, so the explicit nullable cast adds nothing. I should still confirm the parameter's delegate type before dropping it.

Edge cases are about keeping behaviour exactly as it is. The sibling-read logic must stay the same. When `readPath` is null and `image` is null, the user is prompted. When the prompt returns null, the method returns. When a full image exists but no sibling read, the file itself becomes the base, and that flow should be left untouched. For EEPROM writes `structureProblem` stays null, so the Yes/No warning is skipped, and the scope check leaves the serial/software/file-check block out of the confirm text, as before. The right-to-left flags must still be `RightAlign | RtlReading` only when `L.RightToLeft` is set.

Nothing outside this method refers to these locals, so no other file needs to change. Still, I will search the method for any remaining `writable` or `data` use I might miss, including inside the lambdas and delegates further down.

A test should show that behaviour is unchanged. For a full-image write with a damaged structure, the warning must still default to No, and the log line must still carry the check's text and the answer. For a clean image, the confirm dialog must read "OK ✓". For an EEPROM write with a sibling read, `scopeNote` must name that read's file. The confirm dialog text and its options must be identical in left-to-right and right-to-left languages. The backup write must still receive `CloneFileL0` from the L0 callback.